The test suite has several private copies of the same small helpers. There are at least three ways to make a unique temporary path under the system temp folder, and two copies of the path to the program's config.xml under a home folder. The copies have started to drift apart, which makes the tests harder to maintain. Each helper should have one definition that the other test classes reuse.

In GUIComponentsTests, TempDir builds an "aotests-" plus GUID folder under Path.GetTempPath, creates it, and returns it. Callers then append a file name. DarkFrameTests has its own TempFile that glues the GUID straight onto the name with no folder and never creates a directory. CALDAFENTests already has a TempFile that creates a fresh per-call directory. Its body looks like the same pattern as TempDir plus a file name, but I should check how it finishes before relying on that. I'll make CALDAFENTests.TempFile internal and use it everywhere: "calibration.xml" and "log.csv" here, and the dark frame and hot pixel map files there. I'll delete the other two helpers. Having every test get its own fresh directory is the cleanest of the three behaviours, so I standardise on that one.

ConfigFile is duplicated too. AOControlTests uses the three-argument Path.Combine, while this file nests two Combine calls. Both produce the same path. I'll keep the one here, make it internal, and point AOControlTests at GUIComponentsTests.ConfigFile. AOControlTests.Find also becomes internal, probably so another test file can use it. No behaviour should change. The existing round-trip and CSV export tests, plus the dark-frame tests, still need to pass, and they confirm the shared helper works for all callers.